Several turn-flow bugs need fixing together. The tiles lit for a selected piece can miss squares it can reach: if the search first reaches a tile by a long route, a shorter route to that tile does not count, so tiles just past it stay dark. Once an attack finishes and play returns to the player, that player gets a fresh set of spawns and full movement again. A second click sent while an attack is still pending can leave the game stuck in the waiting state. A piece hit hard enough in a collision should end up upside down, but its rotation does not change.

Today Tile.GetTileLine walks adjacents depth-first and skips any tile already in the output dictionary. The first visit fixes that tile's remaining count, even when a shorter path would leave more steps. A piece at 3 0 with two moves reaches 2 1 first by way of 2 0 with nothing left. The short path then gives up, so 3 2, one step past 2 1, never lights. I want a tile revisited whenever the new count is higher than the stored one. Switching to breadth-first would also work, but the recursive shape is already there, and rewriting the stored value with the indexer is the smaller fix. Both copies of that loop need it.

The attack problem is in GameManager. DelayAction leaves the wait through ChangeState, which runs the turn-start handler again. That handler resets _spawnsLeft, and ChangeState itself rebuilds _PlayerMvmt on every change. I will move the movement reset into StartPlayer1Turn and StartPlayer2Turn, and have DelayAction set _gameState directly so nothing resets. A TileAction that arrives after the server has entered the waiting state re-enters StartRoundWait with GameWaiting as the old state. It then records GameWaiting as the turn to return to, so I guard that. ToRestor should be cleared after restoring so pieces are not restored twice. _spawnsLeft also becomes a SyncVar so clients read the server's count. The movement and ToRestor fields get initialisers so they are never null.

In GamePiece, calling rotation.Set changes only a copy of the struct, so the piece is never flipped. I will assign a rotation built from Quaternion.Euler(180, 0, 0) instead.

The tests should cover these cases. The reach test needs the 3 0 case, asserting the full lit set including 3 2. The attack test should move the attacker once first and record the one-move reach. It should fire a raw TileAction mid-attack, and check that the lit set stays the same during and after the wait. It should also check that a spawn click afterwards places nothing. The collision test should assert that the knocked piece's up vector points down.